The log file manager has no shared, readable way to say which kind of snapshot share, boast share or lottery a log entry is about. Callers pass bare numbers that must line up with login-manager and boast-type numbering. I want named values so these logs stay consistent.

The log manager holds mcd_LogfileNameInfo and a set of serializable info classes such as mcd_JoinInfo. Going by the comments I'm writing, snapshot share kinds follow CLoginManager's m_nOpenGraphType numbering and boast share kinds follow emBoastType. Without named values, each log call site would probably carry a raw integer that can drift from those sources. I'll add three nested enums to CLogFileManager. The snapshot kinds run 0 to 5, ending at AllResultSnapshot. The boast kinds start at 1. The lottery kind has only LotteryGirl = 0, because feed rewards use the server's feedType instead.

I'm setting the numbers explicitly and not reusing the other enums directly, so the log values stay stable even if those types change. The cost is that they must be kept in sync by hand, and the comments note that. The call sites in other files still need to switch to these enums. A test should check that each value matches the corresponding m_nOpenGraphType and emBoastType number.